The host's typed commands fall short in two ways. First, a drag released away from the UI can only be simulated by a test setting the event system's pointer flag directly from code. Someone typing at the host has no way to say whether the pointer is over the UI when a drag ends. Second, a method that takes a single text argument cannot receive text containing spaces, because every word is counted as a separate argument. I want both of these reachable from the command line: a typed "pointer on|off" command, and whole-line string arguments. That way tests and manual sessions drive the game the same way.

Today the command handler splits each line into words. For "Type.Method args" it looks for a public instance method whose parameter count equals the number of argument words. It then converts each word to that parameter's type. A method like Say(string) therefore only matches when the text is a single word. Anything with spaces gets more arguments than parameters, so the method is skipped. Pointer-over-UI state exists only as the static flag on UnityEngine.EventSystems.EventSystem. The items test pokes that flag itself and restores it in a Dispose override.

For the pointer, I am adding a "pointer" keyword next to "click" and "quit". It sets PointerOverGameObject to true unless the second word is exactly "off", so a bare "pointer" means on. The items test can then call Run("pointer off") and lose its own EventSystem using. Whether something still resets the flag between tests after that Dispose goes needs a look, probably in the shared test base. The startup banner should list "click PATH" and "pointer on|off".

For strings, I only treat the argument text as one value when there is at least one argument and the method has exactly one parameter of type string. Multi-parameter methods and non-string single parameters keep the per-word split. I am not quoting or escaping, because the one-string case covers what is needed. Zero arguments still fail to match a one-string method, which is the same as now. Tests should pin down three things: a one-string method receiving a multi-word phrase intact, the per-word split still applying to multi-parameter methods, and "pointer off" making a drag released onto nothing return the item to its slot.